The "after" photo in the camera box, and the review photo on the transfer screen, can come up blank or broken if the image is loaded a second time. This happens because the source can only be read once. Each load should show the full photo every time.

Today the after-photo branch makes one MemoryStream over Data.ImageTransfer.bTransferImage. The ImageSource.FromStream factory returns that same instance on every call. The first load reads it to the end, and nothing rewinds it. When the Image asks the factory again, for example on a relayout or a reload, it gets a stream already at its end, so no image data comes back. The same pattern shows up in another camera-box view and in the transfer review page, so I'll fix all three the same way.

I could rewind the shared stream in the factory, but a single shared stream is still fragile if the consumer disposes it or reads from two loads at once. Instead I'll capture the byte array and have the factory wrap it in a new MemoryStream on each call. That is cheap, because MemoryStream wraps the existing buffer without copying it. A test should call the factory twice and check that both streams return the full photo length.